The path to Templates.dll is built by appending a hard-coded Windows backslash to the executing assembly's directory. The same pattern is copied across many forms. It should be built in a platform-neutral way, so that the templates load wherever the application runs and the separator is never doubled or missing.

Today the code takes the directory of the executing assembly from Path.GetDirectoryName, appends a backslash plus "Templates.dll", and passes the result to Assembly.LoadFile. It then looks up the template name plus ".xsl" in the "Templates.templates" resource set. Concatenating strings like this bakes in the Windows separator. On a platform that uses "/", the resulting path is wrong. Path.Combine takes the correct separator from the runtime and does not double it if the directory ever ends with one. LoadFile still gets an absolute path, because GetDirectoryName of Location is absolute. The resource lookup and the empty-template exception stay exactly as they are.

I'm making the fix a direct swap to Path.Combine at each call site rather than adding a shared helper. That keeps the change mechanical and easy to review. The same expression appears in many modules (EORI, Zaruky, VyvozCMR, Dovoz, Tcp, ETD and others), and all of them need the identical swap. A search for the old concatenation pattern should confirm that none are left. A test should check that the combined path points to Templates.dll next to the executing assembly, and that a template loads through it.